The singleton accessor on PlatformConfigModel has an unclear name, `avo`, that says nothing about what it returns. Everywhere that reads platform settings such as DLLPath or WhsCoreExe should use a conventional, self-describing accessor name instead, so the code is easier to read and maintain. Behaviour of browser core path resolution must stay exactly as it is.

In the core-path resolution, the code reads PlatformConfigModel.avo.DLLPath to decide whether to fall back to XToolStatus's "SYAppPath". It then builds AppExePath from BrowserCorePath, that value, and PlatformConfigModel.avo.WhsCoreExe, and does so again after XToolStatus.Reset() when the folder is missing. The logic is fine. The problem is only that `avo` is an unclear name for what is clearly the shared configuration instance. I am renaming the accessor to the conventional `Instance` rather than adding a second alias beside `avo`. Keeping both would leave two names for one object and invite drift.

Every use here becomes PlatformConfigModel.Instance, including both WhsCoreExe reads and the DLLPath check. Nothing else changes: the null-or-empty test, the ToLower on the status value, the Directory.Exists checks and the "CoreN413" toasts. The property itself is renamed in the model's own file, and every other caller across the project probably needs the same update, which I still have to check. The compiler will flag any that are missed. A test only needs to confirm that AppExePath resolves the same as before when DLLPath is empty and when it is set.